Each call that gives a test a fresh database leaves its GUID-named folder under the temp directory's WarM.Tests area behind. Over many test runs these folders pile up and waste disk. Each test should still get an isolated database, but the previous test's folder should be cleaned up.

TestDb.Fresh builds a new folder under Path.GetTempPath()/WarM.Tests named by a GUID and points ClsCN.sConnectionString at a WMS.db inside it. It also sets a Scripts path from the base directory. Nothing ever deletes these folders, so every test leaves one behind. Deleting the current folder at teardown would need a new hook in every fixture. A simpler way is to remember the last folder in a static field. At the start of the next Fresh call I delete it recursively, before I create the new one. That keeps Fresh as the single entry point.

One edge case is the first call, where the field is null and nothing is deleted. The last test's folder still survives the run, which I accept. If a connection or file handle to the old WMS.db is still open, the Directory.Delete call will probably throw, so I need to check that connections are closed between tests. Tests running in parallel would also share this static field and could delete each other's folder. A test should check that after a second Fresh, the first folder no longer exists.